When the bound document is cleared, the document-binding helper for a RichTextBox crashes. Binding a null FlowDocument throws a NullReferenceException. It should instead leave the box showing an empty document, so that clearing the selected note does not take down the view.

The attached-property change handler reads currentDocument.Parent to find the RichTextBox that owns the incoming document. It does this so it can release the document from that owner and remember it for a later restore. When the bound value is null, that dereference throws before the release, the assignment or the restore runs. The handler then assigns currentDocument straight to box.Document, and a RichTextBox cannot hold a null document.

I'm making the parent lookup null-conditional, so currentParent is simply null and the old parent is recorded as null. The release step is already skipped in that case. I'm also substituting a fresh FlowDocument when the value is null. Skipping the assignment entirely would leave the previous note's text visible. It would also block the restore path, which depends on box having dropped previousDocument.

A test should bind a document, set the value to null, and check two things: no exception occurs, and the box shows an empty document. It should also check that the prior owner gets its document back when restore is enabled.